The controller constructors hold the cloned, thread-wide culture in a local named `_format`. That name reads like a private field and hides that the object is a whole culture. Other hard-to-read names in the project, such as misspelled fields and parameters, are getting the same cleanup. The wanted outcome is clearer naming, with behavior unchanged.

In this controller's constructor, the code creates a RestClient from Variables.BaseUrl. It then clones CultureInfo.CurrentCulture, sets ShortDatePattern to "yyyy-MM-dd" and LongTimePattern to "HH:mm:ss", and assigns the clone to Thread.CurrentThread.CurrentCulture. The local holding the clone is called `_format`. The underscore prefix is the convention the class uses for fields such as `_client`, so it misleads the reader. The object is also a full CultureInfo, not a format. I'll rename it to `newCulture` and leave the statements and their order as they are.

The same block appears in the other controllers, so I'll rename it there too to keep them consistent. Moving the culture logic into a shared helper would be a behavioral refactor, and this pass is only about naming. I'm also fixing related spelling in the same pass: `commnet` becomes `comment`, and `repeatWeeky_value` becomes `repeatWeekly_value`. Because the local is scoped to the constructor, the rename has no external impact. The existing comments about thread-wide effects stay accurate. Tests only need to confirm the build passes and that dates still format as yyyy-MM-dd after a controller is constructed.